The parameters and stored fields that carry the application server's address are named valueA and valueB. Nothing in those names says which one is the server's IP or host name and which is the port, so callers and maintainers have to read the comments to find out. The names should say what they hold, in the Spanish the rest of the code already uses, so the order is plain and hard to mix up.

Set_Appserver takes two strings, stores them in g_valueA and g_valueB, aborts any previous factory, and builds a new ServiceWrapper from them. InicializaServer later passes the stored pair back into Set_Appserver to rebuild the channel before retrying ProgramLogin. The pair is really host and port: ServiceWrapper joins them into a net.tcp address with a colon between them. The generic names hide that, and swapping them would build a wrong address without any compile error, because both are strings. I am renaming for clarity, not adding a host/port type or any validation. I follow the existing conventions: a pSt prefix for string parameters, a g_ prefix for fields, and Spanish words, since the comment already talks about "la ip y el puerto".

Behaviour must stay exactly the same. The fields become g_servidor and g_puerto, and the parameters become pStServidor and pStPuerto. The interface declaration has to get the same parameter names, and ServiceWrapper's constructor and doc comments get servidor and puerto, so everything reads the same way. Callers that pass arguments by position are unaffected. Any call site that uses named arguments such as valueA: will break at compile time and still needs a search. A test should pin down that the endpoint is still built from server, then port, and that a reconnect reuses the stored pair.